Converting GPS coordinates from degree-minute form (DDMM.MMMM for latitude, DDDMM.MMMM for longitude) into decimal degrees gives wrong values. For example, 3130.5000 should become about 31.508 degrees, but it comes out far off. The error also changes with how many digits follow the decimal point. The result is shown and used as the position, so readings are misplaced. The conversion needs to give degrees plus minutes divided by sixty for any number of fractional minute digits. The existing 11- and 10-character result lengths should stay as they are.

Right now both branches strip the dot from DegreeMinutes first. They then read everything after the degree digits as one integer-like number. For "3130.5000" that gives minutes of 305000. The code divides by 60, round-trips through a string, divides by 10000, and divides by 100 again if the value is still above 1. At the end it adds minutes times 10 to the degrees. That yields about 36.08 instead of 31.508. With "3130.5" the minutes become 305 and the result is just over 31.005. The scaling constants quietly assume four fractional digits, and even then they get it wrong. The root cause is throwing away the decimal point and then trying to guess the magnitude back.

I'd rather keep the dot and parse the minutes substring as a real decimal number, from position 2 for latitude and 3 for longitude. Then degrees plus minutes over 60 is the whole conversion. The string round-trip and the ">1" heuristic were only patching the lost scale, so they go away. I'll parse the minutes with InvariantCulture, because the input always uses "." and Convert.ToDouble would misread it on a comma-decimal locale. The degree part is digits only, so it can keep Convert.ToDouble. The output still goes through Convert.ToString and keeps the 11- and 10-character truncation. Output formatting under other cultures stays as it is and probably deserves a separate look.

Tests should pin down a few cases. "3130.5000" should give "31.50833333" after truncation. "12145.0000" should give "121.75". The same minutes written with fewer fractional digits, such as "3130.5", must give the same value. Inputs whose dot is not at index 4 or 5 should still fall through to the other handling as before.